The PvP test class and the comments on its tests still carry tracking labels like "A24" in front of each description. Other test files do the same with "A21", "A23", "A53" and "issue 15". These labels mean nothing to someone reading the tests. They belong to a tracking scheme outside the code, and they go stale. Please strip them so each summary and test comment reads as a plain description of the behaviour it pins down. The wording of the descriptions themselves should stay as it is, and test behaviour must not change.

Right now the PvpTests class summary opens with "The PvP lobby (A24) as GlobalMenu's Pvp button opens it". Every test comment in the class starts with "A24:". That covers the lobby season display, the defense party save, the ranking list, the battle records, the grade reward claim, event gems, the reward tables, the top ranks paging, auto PvP, the friend battle reset, the rival re-roll and the gold match. The label tells a reader nothing about the behaviour. It points at an outside tracking scheme. The tests don't need it to make sense, and it is noise at the start of every description.

The fix is purely textual. I remove the parenthetical "(A24)" from the summary. In each comment I drop the "A24: " prefix and capitalise the first word of what follows, so "the lobby shows" becomes "The lobby shows" and "a reward type's table" becomes "A reward type's table". Where the comment begins with "with auto PvP checked" or "with no tickets left", I capitalise "With". "Last season's grade reward" starts with "last", which also gets capitalised. Nothing else in the sentences moves. Details like 1200 points, rank 7, the 1500 grade threshold, FRIEND_REUSEMINUTE and the Silver price of 500 stay exactly as written, because they describe what the tests check.

I could rewrite these comments more thoroughly, or fold the label into a trait or category attribute so the grouping survives. An attribute would change what the test runner sees and is out of scope for a cleanup. Rewording the sentences would risk drifting from what each test actually asserts. Keeping the change to label removal plus capitalisation keeps it safe to review.

The same labels appear in sibling test files, so those need the same treatment. SanctumTests has "(issue 15: A21)" in its summary. BattlePlayTests mentions A23, A24 and A53 in its summary and prefixes its comments with "A23:". It also has one comment that reads "A23 in the editor:", which should become "In the editor:". Any other test file using the same scheme probably needs a look too, with a search for the label pattern across the test project. One edge case in the BattlePlayTests summary: removing the parentheticals has to leave the commas and "and" readable, giving "a battle, PvP and friendly matches, the developer battles and the simulator". I also have to be careful not to strip anything that is real data rather than a label, such as item numbers or character ids like 1101.

Nothing executable changes. Only doc and line comments are touched. The InlineData values on the friend-reset theory, the Fact attributes, method names and assertions all stay identical. No code depends on comment text, so there is no other site to update.

No new test is needed. The check is that the suite still builds and every existing test runs exactly as before. A grep for "A2" and "A5" followed by a colon or closing parenthesis in the test comments should come back empty once all affected files are done.